The compound-management settings dialog still refers to experiment kinds and dilution series types by names the rest of the GUI no longer agrees on. The toolbar button images are chosen per experiment kind, and empty or fresh compound series are created with a series type. Both use identifiers that do not line up with the vocabulary used elsewhere: "Compound Testing", "Cell Type Testing", and the labelled versus numeric series types. The dialog should use that shared vocabulary. Then it builds against the current enums, shows the right add/delete/clear images for each experiment kind, and gives each compound a control-only default series of the same kind the other dialogs create.

Right now the dialog switches on the experiment to pick button images. One branch sets the compound add/delete/delete-all images and the other sets the cell add/delete/clear images, and those branches are keyed on enExperiment.Pharma and enExperiment.Neuro. In three places it seeds a compound's series with a control-only DilutionSeries of type enSeriesType.Control: when a compound comes back with no series, when its color is reassigned, and when a new compound is added. Other parts of the GUI name the same concepts differently. The name converter maps CompoundTesting to "Compound Testing" and CellTesting to "Cell Type Testing". The simple series text box uses Labelled for the control-only clear state. The enum names are drifting across files, and this dialog needs to settle on the shared set.

I will map Pharma to CompoundTesting, because that branch assigns the compound images, and Neuro to CellTesting, because that branch assigns the cell images. This matches how the compound selection dialog picks its delete image. For the series, a control-only series made from DilutionSeries.ControlLabel is a label series, not a numeric one. The simple text box's clear handler builds exactly that with Labelled, so I use Labelled in all three spots. The pipet wizard uses Numeric for its series because it adds a stock concentration to it. That is a different case and should not guide this choice. I won't add any fallback for the other experiment kinds. I'll just keep whatever the switch currently does for them, which I still need to check.

Other files need the same renaming, and any serialized settings holding the old enum names probably need a look. A test should check that a newly added compound gets a one-phase Labelled series with the control label. It should also check that CompoundTesting and CellTesting pick their respective image sets.